In the query definition form, after a query is duplicated and the list is reloaded, edits made in the form's controls no longer reach the query row that OK saves. Those edits are silently lost. Editing after a duplicate/reload should behave exactly like editing before it, including under Mono.

After duplicating, the code reloads the pick-list data and points BindingContext(dvPicListQuery).Position and drvPicListQuery at the duplicate's row. The form's controls keep the Binding objects they were created with, though. Those probably still target the view the reload replaced. So user edits flow into the old rows, and SaveChanges, working from the new view, never sees them. I'll add a recursive helper that walks every control and its children. For each binding it creates a fresh Binding with the same property name and field against the current dvPicListQuery, and it calls it right after drvPicListQuery is set.

I iterate over a copy of ctl.DataBindings (a new ArrayList) because I'm removing items while looping. Under Mono a removed binding still listens to control events and can write the stale row's values back into the controls. To stop that, I suspend its BindingManagerBase before removing it. A test should duplicate a query, change a field, press OK, and check that the saved duplicate has the change.